When the account service cannot be reached, sign-up never finishes: the screen stays busy, shows no error, and the user cannot try again or cancel. A failed registration should show the usual web service error and leave the screen usable again.

Right now the registration continuation reads result.Result directly, and the code's own comment says this rethrows any failure of the registration task inside the continuation. When RegisterAsync faults, for example with a WebException because the server cannot be reached, the continuation stops at that line. Whatever comes after it is skipped, probably including showing the error and clearing IsWaitingForRegistrationServiceResponse, so the sign-up screen stays busy. The login view model has the same problem, and I am fixing both in the same way so they behave alike.

I could wrap the body in try/catch or add a separate OnlyOnFaulted continuation. Instead I check result.Exception. If it is set, I build a failed AuthServiceResponse whose ErrorMessage is GlobalResources.WebServiceError. A fault then goes through the existing unsuccessful branch, and the normal cleanup still runs. To construct AuthServiceResponse here I need the Foundation.Authentication using.

A test should use a stub authentication service whose requests throw. It should pin down three things: the busy flag clears within a timeout, AuthErrorMessage equals WebServiceError, and CancelCommand is executable afterwards.